Closing the Tips window, either by a far click or through the tips handler, throws a null reference when no sender control was recorded for the tips. The tips should still close cleanly in that case, with logging that does not crash.

In TipsActions, both FarClick and TipsHandler assume _senderCtrl is set. TipsHandler dereferences it straight away to log iName. Both methods call ChangeEnabled(false,false,false,true,true) on it once the "Tips" window is visible. When tips are opened without a sender, or the sender is cleared before the close, the exception fires before HideTipsAndSwitch or HideTips runs. The window then stays stuck open, in FarClick after FarClickPlainDisable has already been sent.

I will guard each use of _senderCtrl. The log prints "null" when no sender exists, and the ChangeEnabled call is skipped. The hide calls and the message still run unchanged. I will not return early, because the window must still close even without a sender. Where _senderCtrl gets assigned probably needs a look too. A test should open Tips with no sender, trigger both close paths, and confirm the window hides without throwing.